When the only thing selected on the scheme is a note (a free text shape), Ctrl+C does nothing. The copy command returns early because the selection holds no elements, so nothing reaches the clipboard and Ctrl+V pastes nothing. Users expect a lone note to copy and paste like any other selection, with no error message.

In the copy path, the code takes the selection's Element nodes, builds a set of their UniqueIds, and returns at once if that set is empty. A note placed with the text tool is an NTextShape, not an Element, so selecting just the note leaves the set empty and ends the copy before anything is gathered. I plan to keep the early return but allow it only when the selection has neither elements nor any NTextShape. That is narrower than deleting the guard, which would let an empty selection run the connector and clipboard logic for nothing. The code below the guard probably already deals with text shapes when they sit next to elements, but I still need to check that it copes with zero elements and zero connectors.

The test creates a project, presses the note tool, clicks to place a note, and clicks its centre to select it. It then waits for menuCopy and menuPaste to become enabled and sends Ctrl+C and Ctrl+V through OnKeyDown. It checks that the layer ends up with two NTextShapes and that MainWindow.Messages is empty, then clears the clipboard.